When the identity service runs on PostgreSQL, role reordering does not use the fast database-side path that SQL Server gets. Also, updating roles and then writing again in the same scope can fail, because the saved rows are still tracked when fresh cached copies are attached. Both should work.

Today the role update saves the changed entities and throws "Roles updated failed." if the save fails. On success it leaves those entities tracked by `_dbContext`. The cache is then cleared, so the next read returns new instances with the same keys. If anything later in the same scope attaches or updates one of those copies, EF refuses it because an instance with that key is already tracked. I will detach each entity in `updates` right after the save succeeds. I prefer this to clearing the whole change tracker, which would throw away unrelated pending state. The rights service needs the same detach, and I will check every other caller for this pattern.

`ReorderRoles` takes the raw-SQL branch only when `IsSqlServer()` is true, so Npgsql falls back to the slower in-memory path. I will add `IsNpgsql()` to that condition. That branch builds `SqlParameter` objects and runs a procedure-style call, so I still need to confirm that the statement and the parameter type actually work against PostgreSQL. Tests should cover two things: a role update followed by a second write on cached copies in one scope, with no tracking exception; and reordering on Npgsql producing the same tree bounds as the fallback path.